Creating a document line with only one of its two totals gives wrong results. If I pass only the line total, that value is dropped and the DC total is computed from an unset total. If I pass only the DC total, the line fails to build. Lines without a document or connection also misbehave: the inventory quantity throws or comes back as one instead of the entered quantity, and the DC total update runs without a known rate. Any total given should be kept, and offline or detached lines should work.

The initialization code sets the totals after quantity, price, discounts, currency and rate are stored. With neither total it calls UpdateTotal. With lineTotal but no lineTotalDC it calls UpdateTotalDC straight away, but never assigns the given lineTotal, so the DC total is derived from whatever lineTotal held before. With lineTotalDC alone it falls into the final branch, which reads lineTotal.Value on a null nullable and throws. I'll store lineTotal before calling UpdateTotalDC. For the DC-only case I'll go through the LineTotalDC setter rather than the field, since the setter is probably what derives lineTotal back from the DC amount. The branch where both totals are given stays as it is.

InventoryQuantity dereferences doc without a null check, so a detached line throws. When there is no connection, or the UGP1 lookup returns nothing, it falls back to one, which reads as one base unit no matter how many units were entered. Falling back to quantity itself is the sensible neutral answer, the same as a conversion factor of one. I'll switch to doc?. and use quantity as the fallback.

UpdateTotalDC already skips detached lines. When a document exists but has no BRAVOVO connection and rate is null, Rate probably cannot be resolved, so the update should also leave lineTotalDC untouched. I'll add that condition and update the comment to match. Tests should cover four cases. With only lineTotal, it is kept and the DC total is computed. With only lineTotalDC, construction succeeds and the DC value is stored. InventoryQuantity returns quantity on a detached or unconnected line. UpdateTotalDC leaves lineTotalDC null without a connection or rate, and computes it when a rate is set.